The mirror logic in the shape code uses a local named `mitPoint` for the centre of `OutRect`, which every point is reflected across. The name is unclear and reads like a typo. The same block appears in three places in the file, so the confusing name shows up three times in code that is already hard to follow. I want the local renamed so it plainly says what it is: the mirror centre. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the core and view code.

Today, when `EnableMirror()` returns true, the code builds a `Point` from the centre of `OutRect`. X is `OutRect.X + 0.5 * OutRect.Width` and Y is the matching height expression, each cast to int. It then switches on `Property.MirrorState`. For `PortraitMirror` it reflects only X about that centre, using `pt.X + (centre.X - pt.X) * 2`. For `B_diagonalMirror` it reflects both X and Y. For `F_diagonalMirror` it reflects only Y. Any other state falls through to `default` and nothing changes. This block appears three times in the file. Two copies work on `pt` and one works on `p`. Each copy has its own local called `mitPoint`, with the Chinese comment 镜像点 ("mirror point") next to it.

The problem is only readability. `mitPoint` doesn't say what the variable is, and the comment is the only clue. Whoever reads the reflection arithmetic has to hunt for that comment to see that this is the reflection centre. The name should carry that meaning itself.

I'll rename it to `mirrorPoint`. That matches the comment and the `MirrorStateEM` / `EnableMirror` vocabulary around it. The code itself suggests another route: pull the three identical blocks into one helper that takes a point and returns its mirrored version. That would be a real change in structure, and the goal here is a pure rename with no risk. It also fits the matching renames elsewhere in this cleanup, such as `directionEnum1` to `shapeDirection`, `basehapes` to `baseShapes`, `it`/`it1` to `maxSide`/`minSide`, and `ret` to `hasAnim`. Merging the copies can be a separate job. I'll also leave the case comments and the odd-looking self-assignments like `pt.Y = pt.Y` alone. Tidying them would mix semantic edits into a rename.

The edge cases are about scope. Each `mitPoint` is declared inside its own `if (EnableMirror())` block, so renaming all three can't clash with each other. I still need to check that no other local, field or parameter named `mirrorPoint` is in scope in those three methods. If one were, the new local would either fail to compile or shadow it. Every use of the old name has to change in each block: the declaration, and the X and Y reads in all three switch cases. A leftover would not compile, so the compiler catches anything I miss. I'll search the whole file for `mitPoint` to confirm none remain. I'll also check whether other shape files copy this mirror block with the same name. If they do, renaming them too would keep things consistent, but that is optional.

Nothing else has to change. The variable is local, so no callers, serialization or public API are affected. The arithmetic, the int casts and the switch structure stay exactly as they are.

A rename needs no new behaviour tests, but existing or quick checks should confirm the mirror math is unchanged. For a shape whose `OutRect` centre is at some x, `PortraitMirror` should send a point at x − d to x + d and leave Y alone. `F_diagonalMirror` should do the same for Y only, and `B_diagonalMirror` should flip both. A state that hits `default` should leave the point untouched. If these pass in all three code paths, the rename is a no-op.